Several game scripts still wrap Instantiate calls in explicit casts to GameObject, either with a prefix cast or with "as GameObject". The casts are noise that editors flag as redundant. They should be removed consistently across the scripts, with spawning behaviour left exactly as it is.

In FrigaruieMain, two spots clone a prefab and cast the result back. The loop that spawns the three frigaruies casts Instantiate(frigaruie), and dieFrig casts Instantiate(poofEffect) for the particle effect. The other scripts have the same pattern, either as a prefix cast or with "as GameObject". Unity's generic Instantiate returns the same type it is given. So when the argument is already a GameObject, the call returns GameObject and the cast adds nothing. I could switch to the explicit Instantiate<GameObject> form instead, but simply dropping the cast is shorter and lets type inference do the work.

The one thing to check is that frigaruie and poofEffect are declared as GameObject. They probably are. If either were a plain Object, the non-generic overload would be chosen and the assignment would stop compiling. I need to run the same check on effect, effectSmall and effectBig in the other scripts. The goodEffect.gameObject argument is already typed GameObject. Runtime behaviour does not change, so a clean compile is the real test. A quick play-through should still show three frigaruies spawning and the poof effect appearing when a catch is missed.